The simulated Linkam temperature ramp misbehaves in several ways. When the remaining distance to the target is smaller than the step, the simulated temperature jumps past the target. Time spent paused before the ramp limit is reached is still added to the pause total, so the hold at the limit ends late. The limit check can latch "limit reached" before the ramp has even been started. A manual snap request can be missed because its flag is set only after the waiting thread is woken. Ramps should be accurate and manual snaps reliable.

In the simulation's update step, while the gap between Temperature and targetTemperature is at least Eps, the code adds a full changeRate in the direction of the target. If the gap is smaller than changeRate, the step lands on the far side of the target, and the next step can swing back. I want to clamp the step to the smaller of changeRate and the absolute gap, keeping the sign. Then the temperature moves toward the target and never past it. The existing Eps check still decides when to stop.

Resume always adds the time since pauseStart to totalPausedTimeInMinutes. The doc comment says that total is subtracted from the time held at the limit. A pause during the heating or cooling phase therefore pushes back the end of the hold, even though it has nothing to do with the hold. I'll only accumulate when limitReachedDate has a value, and reword the comment to match. A pause that starts before the limit and ends after it still gets its full length counted. That is a judgement call, but it is at least closer to the intent than counting every pause.

The limit check in the update path runs whenever isLimitReached is false. According to its comment, it latches as soon as the simulation reports the target. Before the method that calls SetTemperatureAsync with ramp.Limit has run, that report probably still refers to an earlier target, so the limit can latch too early. I'll add a volatile isRampStarted flag. I set it right after SetTemperatureAsync is called, and the limit check also requires it. Where this flag gets reset for a new ramp still needs a look. If nothing clears it, a second ramp in the same instance would skip the guard.

For the manual snap, the service-request handler currently sets manualSnapRequested only after Context.ExperimentChanged and snap are signalled. The acquisition thread can wake up, reach PreAfterSettingAction, see the flag still false and never send the done response. I'll set the flag before signalling, and mark it volatile because it is written on the service-request thread and read and cleared on another.

Tests should cover several things. A ramp should converge exactly on its limit without overshoot when the remaining gap is smaller than the rate. A pause taken before the limit should leave the hold duration unchanged, while a pause during the hold should extend it. isLimitReached should stay false until the ramp has started. A manual snap request should always produce the done response.